Two problems in the core configuration and file handling. First, the CSV preview only recognises a carriage return as a line break. A file with plain line-feed endings, which is common from Unix tools and many exports, comes back as a single garbled row instead of separate rows. It should treat CR LF, LF and CR endings alike. Second, saving an operation's configuration drops its external field name/value pairs, so they are lost when the file is saved and reloaded. They should be written out so a save-and-load round trip keeps them.

GetFirstCSVLines reads the whole file and calls DataFieldMgr.SplitString on "\r" alone. It then trims each line, and the comment says that trim exists to strip the "\n" left at the front of a line after splitting a "\r\n" file. An LF-only file contains no "\r", so the split yields a single piece. The preview then shows one row whose columns have newlines buried inside them, and Trim does nothing about those. My fix is to normalise the text before splitting: first turn "\r\n" into "\r", then turn any remaining '\n' into '\r', and split on "\r" as before. The order matters. If I replaced '\n' first, every CR LF would become two CRs and give an empty row between lines. I could split on several separators instead, but normalising lets me keep the existing check that drops a trailing empty piece left by a final line break. That check then works for all three ending styles, and mixed endings also come out right. After this, Trim only strips spaces, so its comment needs to say that. The delimited reader splits lines the same way, so it needs the same normalisation to keep the preview and the real import in agreement.

The method that saves an operation's configuration writes the fields map into the Operation element and ignores cfg.ExternalFields. I'll add an ExtFields element holding one ExtField per pair, each with a Name and a Value child, placed after the fields map. I still need to check that the loader reads exactly these element names. I'll write the container even when there are no pairs, which probably reads back as an empty collection. I'll set the text through InnerText so that special characters get escaped.

The tests should do three things. They should save and reload a configuration that has a pair such as Region/North and check that the pair survives. They should read an LF-only file and get the correct number of rows and the correct column values. And they should confirm that CR LF files produce no blank rows.